The C# binding for the PDFTron `AnnotStyle` class does not build. Its connector handlers, such as the ones for `isCallout`, `getIcon` and `setLetterSpacing`, refer to cached callback delegates that are never declared anywhere in the partial class. The same gap exists across the other `AnnotStyle` files. The class also lacks the usual peer plumbing that a bound Java type needs. I want the binding to compile again, with managed subclasses that override these members still reachable from Java, so apps can subclass `AnnotStyle` and have their overrides used by the Android tools.

Each `Get…Handler` method in `AnnotStyle` follows the same lazy pattern. It checks a static field such as `cb_isCallout_IsCallout_Z` for null, builds the marshalling delegate on first use, and returns the cached instance. The `n_…` callbacks then resolve the managed `__this` and forward to the virtual property, for example returning `JNIEnv.NewString(__this.Icon)` or `__this.LetterSpacing`. None of those cache fields is declared, so every handler fails to compile. The same holds for the setters, the `Is*` kind checks, and the handlers in the sibling partial files: `setDateFormat`, `isEnabled`, `getFillColor`, `setStyle`, `updateThicknessListener` and so on.

The fix is to declare one `static Delegate?` per connector, named exactly as the handler already spells it, and to place each declaration directly above its handler. I considered a single dictionary keyed by method name as the cache. That would change every handler body and add a lookup on each registration. Per-field caching is simpler and matches what the handlers already expect. I also dropped the idea of building a fresh delegate on every call. The comments on these connectors say the delegate must be stable so that native code does not hold one that gets collected. A static field keeps it rooted for the lifetime of the type.

The fields are nullable because they start out null and are filled lazily. The `?` annotation needs a nullable context for the file. That probably exists, since the class already declares `static Delegate? cb_getRulerTranslateUnit_…`, but I will confirm it. In the file where each handler is preceded by `#pragma warning disable 0169`, I put the field after the pragma. Any "field never used" warnings then stay suppressed the way they already are there.

Because `AnnotStyle` is a partial class spread over several files, every field name must be unique across all of them. Otherwise the build fails with a duplicate member error. The signature suffix in each name handles overloads: `cb_setStyle_SetStyle_Lcom_pdftron_pdf_model_AnnotStyle__V` and `cb_setStyle_SetStyle_IIFF_V` do not collide. I still need to check that no field I add already exists in another part. `cb_getRulerTranslateUnit_…`, for one, is already declared and must not be declared again.

The same partial also needs the standard peer members. That means `class_ref`, the `JniPeerMembers` override, `ThresholdClass`, `ThresholdType`, and the protected `(IntPtr, JniHandleOwnership)` constructor that `GetObject<AnnotStyle>` relies on to wrap Java instances. All of these except the constructor read from `_members`. I need to verify that a static `_members` field of type `JniPeerMembers` for `com/pdftron/pdf/model/AnnotStyle` is declared in the class, and add it if it is not. The listener classes in the same namespace need the same treatment for their `updateTextSizeListener` and `updateThicknessListener` connectors.

The first test is that the whole binding project compiles with no missing or duplicate members. Beyond that, a test should call one handler twice and assert that it returns the same delegate instance, which pins the caching behaviour. A test should also subclass `AnnotStyle`, override a few members such as `IsCallout`, `Icon` and `LetterSpacing`, and invoke them from the Java side. It should assert that the overridden values come back, including a null `Icon` arriving as a Java null. A setter round trip through `setInkEraserMode` or `setHorizontalAlignment` would cover the void-returning connectors.